At service startup, the saved product licence setting is read once to check that it is not blank and then read again to activate it. The value that passes the check should be exactly the value used for activation, and the setting should be read only once.

Right now startup already holds `ConfigManager.SydevanLicensePath` in a local. It then accesses `ConfigManager.ProductLicense` twice. The first access feeds the `IsNullOrWhiteSpace` guard, and the second supplies the argument to `ProductLicenseActivation.CreateProductLicenseActivation`. If that property's getter does real work, such as looking up a stored setting, each access repeats that work. It could also return something different the second time. The guard would then vouch for one value while activation receives another. I still need to look at the getter to know how likely that is.

I will read the property once into a local and use it for both the check and the call, the same way `licensePath` is already handled. Caching inside `ConfigManager` would also work, but it would change behaviour for every other caller, which is more than this startup path needs. Blank or whitespace-only values still skip activation, and the remaining arguments stay the same. A test should use a getter that yields a value and then blank, and check two things: activation receives the value that passed the guard, and the getter is invoked once.